Calling CreateAndOpenConnection a second time on a ConnectionString opens a new connection and drops the old one, which stays open. There is also no way to release the held connection other than casting it and disposing it by hand. A ConnectionString should close the connection it holds before opening another one, and it should be disposable itself so that connections are not leaked.

Today CreateAndOpenConnection switches on Type, opens a connection for that engine, and stores it in DatabaseConnection as object. Whatever was stored there before is overwritten without being closed. The test works around this by casting DatabaseConnection to IDisposable and disposing it itself. I am having ConnectionString implement IDisposable. Dispose disposes the held connection when it is IDisposable and sets the property to null. CreateAndOpenConnection does the same to the previous connection before its switch. The "as IDisposable" null-conditional form covers the first call, where nothing is held yet, and also covers any engine object that is not disposable.

I am changing the Postgres test to open twice. It should check that the first NpgsqlConnection is Closed and the second is Open. After that it calls Dispose on the ConnectionString and checks that the second connection is now Closed. The manual cast-and-dispose in the test goes away. The class header comment should now mention the new behaviour.